The UI test that checks that selecting a tree node shows the matching panel covers only project, piece, object and control view. Piece template items and the "all controls" node are not checked, so a broken panel mapping for either would go unnoticed. The test should cover these nodes too, and it should stop depending on a hard-coded project and piece name.

Right now SelectingANodeShowsItsPanel walks from tree.Nodes[0] through the workspace node to the project named "Bracket A", then to "Piece 002". It then asserts panels for the project, the piece, one object under nested object folders, and the first control view. The hard-coded path ties the test to fixture names. Piece templates and the all-controls node under the control view folder are never selected, so their panels are never checked. I'll get the piece from the existing ActivePiece() helper and take its Parent as the project. That way the test follows whatever piece the app treats as active and drops the literal names. I'm assuming ActivePiece returns the node already expanded enough for Expand to work on its children, which I still need to confirm.

Under the project I'll expand the PieceTemplateFolder, take its first PieceTemplateItem, and assert PieceTemplateProperties. I'll keep the control view folder node and expand it twice: once for AllControls, asserting AllControlsDisplay, and once for ControlView, asserting ControlViewDisplay. The existing dgDimensions row-count check stays on the control view.